The "pick" command matches interactions by loose short words like PerformForTips, Sleep, Visit, Eat or Photo. One word can point at more than one interaction, which makes test scripts unclear. Pick should take each interaction's own full name, so every script names exactly one interaction.

Today "pick Adam PerformForTips Adam" works, yet the same test asserts "queued: PerformerPerformForTips on Adam". The word a script types and the interaction that gets queued are not the same name. The same holds elsewhere: Sleep for BedSleep, Visit for VisitCommunityLot, Eat for EatCandyBar and EatMermadicKelp, Trick for DoTrick, SellAll for SellAllStocks. I think the command resolves partial or shortened names, probably by some fuzzy match. That is fragile. "Eat" could hit several interactions on one object, and whichever comes first wins. I want pick to require the interaction's full name and match it exactly, with no guessing heuristic layered on top.

With exact matching, every script across the suite needs the full name. That covers the magician, singer and performance artist tips tests, stylist, university, stocks, traits, opportunity, save/load, kelp and vacation. Other scripts may still use short forms and need a look. Odd names such as Bookshelf_ReadSomething and GoToOccupationJobLocation+Definition must still resolve as written. The tests should pin that the exact name queues the right interaction, and that a missing name gives no "Script error".